Several names added to the storage enums for the array calculator and for preset sending end up with the same numbers as older stored values. Throw values after Wide, crossover modes after CUnknown, and the speaker series names all collide, so comparisons and stored data can mix them up. Every new name should get its own value, and the aliases should still equal their originals.

In C#, an enum member with no explicit value takes the previous member's value plus one. Throw declares ShortThrow = ST in the middle of its list, so Fixed becomes ST + 1, and Tiltable, Tight, Custom and Subwoofer follow from there. Those numbers probably land on stored throws such as the ST1x group instead of coming after LT3x. Crossover has the same problem: CNone = None sits before CUnknown, so CUnknown, the mirror modes, the Mode* entries, GLL and the KF modes all count up again from None. The speaker model enum in the other file restarts at NONE for F_SERIES through VERTEC, because Empty and Invalid are declared just before them.

The fix is to move each alias to the end of its enum. The alias keeps its value, and every member before it counts on from the stored values as intended. Giving every new member an explicit number would also work, but it is noisier and easy to get wrong later. Reordering does not touch the stored members, so old data keeps its meaning. Code that switches on both an alias and its original would not compile, since they share a value, but that was already true. A test should check that each alias equals its original. It should also check that the added Throw, Crossover and Model names are greater than LT3x, Natural and VPP100, that Bw6_1 and Bw6_2 stay distinct, and that a stored VPP100 hash still maps back to VPP100.